In the timer speed-up menu, the percentage speed-up path stores the remaining time in a variable called hourToSubtract, yet it holds whole minutes left, not hours. The misleading name invites mistakes when someone edits this calculation. It should be renamed to say what it holds, with no change in behaviour.

In the percentage speed-up branch, the code takes the ticks between timersToSpeedUp[i].time and InternetChecker.dateTimeNow and divides them by TimeSpan.TicksPerMinute. That gives a whole number of minutes remaining, and it goes into a variable named hourToSubtract. It is then multiplied by the speedup's "Speed Up Minutes" value over 100 to get minutesToSubtract. The nearby comment describes this, except that 125 minutes left at 50 takes off 62.5 minutes, not the 62 it states. So the maths is right, but the name says "hours" and "to subtract" when the value is really the minutes left.

I'll rename it to minutesLeft and keep the expression and its use in the minutesToSubtract calculation exactly as they are. Integer division still truncates to whole minutes, so results stay the same. The variable is local, so nothing else needs to change. Any existing test of SubtractMinutes amounts, such as 125 minutes at 50 percent, should give the same result as before.